On this vacation search form, the employee picker opens the vacation-request list instead of employees, so picking never sets an employee filter. The vacation picker also uses a different list from the other vacation screens. Both should open the same employee and vacation-kind lists used elsewhere.

Right now stbEmployee_SelectClick calls ShowEntitySelect with SearchKinds.VacationRequest and casts the result to EmployeeVO. Whatever that picker returns is probably not an EmployeeVO, so the cast gives null and _search.Employee is cleared on every pick. The filter takes effect only on the next search, so the user just sees unfiltered results. stbVacation_SelectClick uses SearchKinds.Vacation. The other vacation forms and reports pass other variants, such as Employees, EmployeeSelect, EMPLOYEESEARCH, VacationList and FDMVACATION.

I am moving everything to one kind per entity: SearchKinds.Employee for employees and SearchKinds.VacationKindDetail for vacations. The sibling forms switch the same way, as do Branch and OnceOff_CalSub. That keeps every picker returning the type its caller casts to. The old names are probably on their way out, so every remaining use needs a look, or the build breaks. A test should check that picking an employee here sets _search.Employee to an EmployeeVO, not null, and that the vacation picker yields a VacationVO.